Each time the monster's fur covering is rebuilt, the intermediate meshes used to build the combined fur mesh, and the previously combined fur mesh, are never freed. Repeated rebuilds keep leaking mesh memory. Rebuilding should leave only the current fur mesh alive.

The fur-building routine fills a list of CombineInstance entries whose meshes are probably created on the fly for each fur piece. It then calls CombineMeshes into a new mesh4, merging into one submesh with transforms applied. After that, nothing destroys those source meshes. The same happens to the earlier combined mesh when the routine runs again: the new one is assigned and the old one is simply dropped. Unity meshes are native objects that garbage collection does not reclaim, so every rebuild leaks.

I will destroy each list entry's mesh right after combining, because CombineMeshes copies the data. I also keep a _furMesh field holding the current combined mesh so I can destroy the old one before storing mesh4. I need to check that the list's meshes are really per-call copies and not shared assets, since destroying a shared mesh would break other objects. A test should rebuild the fur several times and check that the live Mesh count stays flat while the fur still renders.